The shared helper class for the tests is called CoreTestSupport, but the tests that use it are not all core tests. Some drive the installer, for example, so the name misleads. Several doc comments also refer to numbered "jobs" that mean nothing to a reader. I want a neutral name for the helper and comments that stand on their own, so the tests read clearly.

This file has two tests. One checks that chunks handed over at once are all on disk when CompleteFile returns. The other checks that a writer terminated right after it is made ends. Both create a scratch folder with CoreTestSupport.NewTempDirectory and remove it in a finally block with CoreTestSupport.DeleteDirectory. Other suites use the same helper for CompileProgram and MonoProgram. Those include the installer mode probe, the player, the partner and the encoding tests. "Core" in the helper's name is wrong for them, so I'm giving it the plain name TestSupport.

A rename only works if every caller changes together. Here that means both call pairs in this file, plus the calls in the other test files and the helper's own declaration, which I still need to update. Nested types such as MonoProgram move with the class. While I'm in there I'll also drop the "job N" wording from the doc comments and rename a local in the PE check to subsystemOffset. Behaviour does not change. The existing tests compiling and passing is the whole check.